The Rainbow Surfer code is full of bare numbers that only make sense if you already know what they stand for. Examples are the count of score digit images, the last pause-menu entry, the mirror angles for the rider, the wave column width, the rider's size and the wreck duration. Changing any of these means hunting down every copy and hoping none is missed, and readers can't tell what a value like 4.71238898038469 means. Replace these magic numbers with names or expressions that say what they are, without changing any behaviour.

In this file, three bare literals hide their meaning. Score textures are allocated and loaded with a hard-coded 10 in both the array size and the loop bound. The pause menu wraps upward with `pauseSelection = 3`, even though the downward wrap already compares against `NUM_PAUSE_SELECTIONS`. `DrawAvatar` mirrors the frame when `spin` lies in the half-open range from 1.5707963267948966 to 4.71238898038469, which are π/2 and 3π/2 written out as decimals. Each is correct today but fragile. If a pause entry is added, the upward wrap silently lands on the wrong item while the downward wrap keeps working. If the digit set changes, the array size and the loop bound must change together.

For the textures I'm introducing a `SCORE_FRAMES` constant and using it for both the array size and the loop bound, so the two cannot drift apart. For the pause menu, I'm deriving the upward wrap from the constant that already exists, `NUM_PAUSE_SELECTIONS - 1`, instead of adding a separate "last index" constant. For the angles, writing `Math.PI / 2` and `Math.PI * 3 / 2` reads as intent without a new name. I keep the comparisons exactly as they are, inclusive at π/2 and exclusive at 3π/2, so the boundary frames behave the same. The same cleanup is happening elsewhere for the wave width, the avatar size and the wreck time.

I still need to check that `NUM_PAUSE_SELECTIONS` really equals 4, so `NUM_PAUSE_SELECTIONS - 1` is still 3, and that `SCORE_FRAMES` is defined as 10. Otherwise this is not a no-op. Useful tests are:
- Pressing up from the first pause entry selects the last one.
- Exactly ten score textures load, named 0 through 9.
- The avatar is mirrored at `spin` equal to π/2 but not at 3π/2.